In the Harmony patch that routes the wasp prefabs' audio, the local variable holding the mixer group is named `master`, but it actually holds the first group matching "SFX". The name misleads readers into thinking sounds go to the master group. It should be renamed to match what it holds, with no change in behaviour.

The patch looks up `__instance.m_masterMixer.FindMatchingGroups("SFX")[0]` and stores the result in a local called `master`. It then walks every AudioSource in each prefab from the bundle, inactive children included, and assigns that group as `outputAudioMixerGroup`. The name comes from the mixer it was pulled out of, not from the group itself. The nearby comment already says sources are routed to the SFX group, so the name contradicts the code around it. A reader could easily think the audio bypasses the SFX bus.

I'm renaming the local to `sfxGroup` and updating its single use in the foreach. Only the name changes. The `[0]` indexing, which throws if no group matches, stays as it is, and so does the hard-coded "ew_bundle" name. Nothing outside this method refers to the local. No test is needed beyond confirming that the build still compiles and the sounds still play through SFX.